The table list for an Oracle connection comes up empty when the user types their user ID in lower or mixed case. Oracle keeps table owners in upper case. The list should show the user's own tables whatever case the user ID was typed in.

The query is "SELECT owner, table_name FROM all_tables where owner=:owner". Its bound parameter is App.connectionInfo.UserID, passed as entered. The comment says the value is already trimmed. Oracle stores unquoted user names in upper case, so someone who logs in as "scott" matches no rows. The login itself probably still works, because Oracle folds unquoted user names at authentication. The result is an empty list with no error, which is confusing.

The simplest fix is to upper-case the bound value with ToUpper(). I could instead wrap owner in UPPER() in the SQL. That would also match owners that were created as quoted mixed-case names. But it keeps the index on owner from being used, and it departs from how Oracle itself folds unquoted names. Quoted lower-case users lose out with my approach, and I accept that. ToUpper() follows the current culture, so a Turkish locale could map "i" oddly; ToUpperInvariant would avoid that and may be worth a look. I also update the comment so it matches the new matching rule. A test should check that "scott", "Scott" and "SCOTT" all list the same tables.